In the button setup window, every key pressed anywhere in the window is sent as a key-pressed setup message. Tabbing or typing in other fields can therefore change the button's hot key by accident. Only keys pressed while the hot key box has focus should set the hot key.

Right now the window's key handler sends a KeyPressedSetupMessage carrying KeyInterop.VirtualKeyFromKey(e.Key) for any key pressed after loading. Nothing tells the receiver where the key was pressed. The view model probably takes each one as the new hot key. I could attach the key handler only to the hot key box, but the header comment describes the window turning every key pressed in it into a KeyPressedSetupMessage. So I leave it alone and instead report focus. When the box gets focus, KeyPressed_GotFocus sends a new KeyPressedFocusedMessage(true), and KeyPressed_LostFocus sends false. The receiver can then ignore keys unless the flag is set. This follows the same messenger pattern as the closing message, and the window keeps no extra state.

Elsewhere, the XAML needs GotFocus and LostFocus wired on the hot key box, and the message class needs to exist. The receiving view model should register for it, and it should probably reset the flag on WindowClosingCleanupMessage. A test should check that keys pressed in another field leave the hot key unchanged, and that keys pressed in the focused box set it.